The Riverfolk AI evaluator never gives the +500 bonus for playing onto a neighbouring board node, and it wrongly gives the −500 penalty to every eligible target. Whenever neighbours exist, its placement choices are skewed. The adjacency check needs to recognise when the target node is one of the neighbours, so that good placements score higher than bad ones.

The neighbour considerations in this DynamicConsiderations call build the value they look up in `neighbours` from `ctx.targetNode.GetTileCard()`. They cast the card to Il2CppSystem.Object and TryCast it to TuberBoardNode. A tile card is not a board node, so the cast probably always yields null. `neighbours.Contains(null)` is then false, and any target whose card value differs, or that has no card, falls into the −500 branch and never the +500 one. The mistake is asking the card what it is when the question is about the node.

I'll resolve the node itself instead, through `tm.boardNodesMap.GetEntityById(ctx.targetNode.entityId)`, keep the null-conditional TryCast to TuberBoardNode, and use that in both the positive and negative conditions so they stay exact complements. I still need to check that `tm` is in scope here. I also need to check that `neighbours` holds entries that compare equal to the map's entries, since Il2Cpp wrapper equality may depend on reference identity. A test should pin down that a neighbouring target without a same-value card scores +500, a non-neighbour scores −500, and a target holding a same-value card still gets −100.